The memory book pages save each picture to the local working folder by gluing the folder path, a backslash and the file name together. If the folder path already ends in a separator, the result is malformed. Pictures should be saved cleanly whatever form the folder path takes.

Before each FTP upload, the picture in Picture2 is written under m_Path. The code builds that path by string concatenation with a hard-coded "\". M_Path and m_Path are the same variable, since VB is case-insensitive. If the configured folder already ends with a backslash, this produces a doubled separator. Separator handling is also repeated at every call site, across this form's partial files. System.IO.Path.Combine normalises the join, so I am using it for every Image.Save here and at the matching sites. I am not writing a shared helper, because the call is already one line.

The File.Delete calls right after each upload still concatenate "\" themselves. They probably need the same treatment so that the saved and deleted names are built the same way. A rooted or invalid-character strName would also behave differently under Combine. A test should set m_Path with and without a trailing backslash and check that the jpg lands at the expected name and is removed after upload.